In the Excel compare tool, the side-by-side text view (TextCompareViewForm) is meant to colour a line that exists in the left workbook but is missing from the right. Under Mono that line appears in plain black, so deleted lines look like unchanged ones. The marking should use a colour that actually shows up on Mono, so differences stay visible there.

The existing test opens each view from the tool's menu, records its title or type, and cancels it. The text view only has to open; nothing checks how it renders. The deleted-line colouring probably relies on a colour or formatting path that Mono's RichTextBox ignores, so the text falls back to black. Both the fix in the form and a test that catches the fallback are needed. A screenshot or pixel comparison would be fragile. Reading the colour back through the control is enough.

Inside the modal callback, when the dialog is a TextCompareViewForm, I find the RichTextBox whose text starts with "k1". That is the left book's first line, which is absent from the right. I select its first character and read SelectionColor. After the existing assertion on the sequence of views, I assert that this colour's ARGB is not black's. Comparing by ToArgb avoids differences between named and unnamed Color values. Single() also makes the test fail loudly if the box layout changes. The row-by-row form is left unchecked for now.